The locals in `Sub.getAllMesh_RYX` are hard to read. The output array and its fill counter have long, unclear names, and they are repeated in every branch. Each pair append therefore spans wide, noisy lines, and the four-way branch structure is hard to follow or review. I want the method to read cleanly, with short names that fit how small and local these two variables are. The results must stay exactly the same for every `(y, x)`: the same pairs, in the same order, trimmed to the same length. Callers must see no change.

Today `getAllMesh_RYX` allocates an eight-element array called `ristenRYX`, enough for four (y, x) pairs. It keeps a running index, `finegrid_surroundsMeshIndex`, that doubles as the count of filled slots. It computes `iy = y / 100` and `ix = x / 100`.

There are three cases:
- When both coordinates lie exactly on a 100 boundary, it tries the four surrounding cells, bounded by `iy > 0`, `ix > 0`, `iy < Sub.m_iMY` and `ix < Sub.m_iMX`.
- When only `y` is on a boundary, it tries the cells above and below.
- Otherwise, it tries the cell to the left (only if `x % 100 == 0` and `ix > 0`) and the current cell (if `ix < Sub.m_iMX`).

At the end it passes the array and the index to `TUJLib.arrayresize` to trim it to the pairs actually written.

Nothing here is functionally wrong. The problem is readability. The index name is long and says little about its role; it is simply the write cursor and final length. The array name is unclear. Because every append is two assignments plus two increments, those long names appear many times per branch. That makes the logic of which neighbours are included by each condition harder to see than it should be.

I am going with a straight rename: `myx` for the pair buffer (mesh y/x) and `n` for the cursor. Both are locals with a single short lifetime inside one method, so short names are appropriate. They also let each append line be read at a glance.

The repetition itself suggests another route: a small helper that appends a pair and advances the cursor, or collapsing the double increment into post-increment indexing. I am deliberately not doing either here. A helper would need to carry the cursor across calls, which changes the method's shape. Folding the increments would make the write order less obvious. A pure rename keeps the change trivially reviewable: every statement maps one-to-one to the old one. I also leave the odd indentation of the body as it is, to keep the scope narrow.

Nothing outside the method should need to change. Both identifiers are locals, so no caller or other file can refer to them. The signature, the array size of `2*4`, the bounds checks and the final `TUJLib.arrayresize` call all keep the same arguments by value. The doc comment and inline comments describe behaviour, not the variable names, so they still hold. I will still grep the project to be sure nothing textual, such as logging or reflection-based lookups, mentions the old names.

Since behaviour must be identical, tests should lock down the current outputs before and after.
- A corner point with both coordinates on multiples of 100, strictly inside the grid, should yield four pairs in the order (iy-1, ix-1), (iy, ix-1), (iy-1, ix), (iy, ix).
- The same at `iy == 0`, `ix == 0`, `iy == Sub.m_iMY` and `ix == Sub.m_iMX` should drop the out-of-range pairs.
- A y-only boundary should give up to two pairs.
- An x-only boundary should give up to two pairs.
- A fully interior point should give one pair.
- A point with `ix == Sub.m_iMX` and `x % 100 != 0` should give an empty array.

Every test should also assert that the returned length is even.